Background images and user photos in the Silverlight forms are built as an empty BitmapImage, with the URI assigned on a later line. This two-step pattern is repeated across many forms. We want every such image created with its source in one clear step, so the forms read the same way and each image has its source the moment it exists.

In this form, when NorroNexSLFormManager.BackgroundImage is non-null and not just whitespace, the code creates an empty BitmapImage. It then sets UriSource to a relative Uri built from that path, assigns the image to imgBrush.ImageSource, and sets Stretch to UniformToFill. The same two-step construction appears in the other forms. That includes the anonymous and default user photos, and the SNS provider logos, where UriSource was set only after the image had already been handed to an ImageCheckBox. Passing the Uri to the BitmapImage constructor gives the image its source when it is created. I'm choosing that over keeping the object-then-property form because it removes the window where an image without a source exists.

The guard on BackgroundImage and the Stretch setting stay exactly as they are. The Uri is still relative and built from the same string. Only how the bitmap gets its source changes. A check should confirm that a configured background still shows with UniformToFill, and that an empty or whitespace-only path still leaves the brush untouched.